When a grid cell is empty or not a number or text, the value put into the text box is wrong by the column's unit prefix. The text box already shows its number in the column's prefix, but that text is treated as if it had no prefix and then scaled again. The text box should keep showing the same value it had, correctly scaled.

In getValueStringToTextBox, a decimal cell is used as is and a string cell is parsed. For anything else, including null, the code parses textBox.Text instead. A parse failure gives 0. Every result is then treated as having no prefix and converted to colSetup.prefix with its rounding. That fits the cell values, but the text box fallback is already shown in the column's prefix, so it gets scaled twice. With a kilo column, for example, "1.5" would come back as a much larger or smaller number instead of staying 1.5. The fix is to bring the parsed text box number back to no prefix first, using BraroraUnit.ConvertFromTo(resultDec, colSetup.prefix, EnumPrefix.NaN), but only when ccStr is null, meaning the text came from the box and not from the cell. A string cell keeps its current handling. The parse-failure path still gives 0, and 0 is the same in any prefix.

I keep this inside the existing parse branch instead of splitting the fallback into its own method, so the final conversion stays in one place. getValueStringToTa claims to follow the same rules, but this fix does not reach it, so its comment must say the combo text is used as it stands. Whether the combo also needs the conversion still needs a look. A test should set an empty cell, put "1.5" in the text box with a non-empty prefix, and check that the box still reads 1.5 after rounding. It should also check that a string cell is unchanged.